Some cell code still casts the results of `GetStyleFormat` and `GetDirectInfo` to the types the fields already hold: `StyleFormat` and `StyleInfo`. These casts are noise, and two of them spell the same type differently. Remove them so the code reads cleanly with no change in behavior.

In `StyledSpreadCell`, the format paths assign `model.GetStyleFormat(...)` to `_format` through a cast. One site writes it as `GrapeCity.Spreadsheet.StyleFormat` and the other as plain `StyleFormat`. The info path does the same with `xmodel.GetDirectInfo(rowField, columnField, _info)` cast to `StyleInfo`. These methods probably already return `StyleFormat` and `StyleInfo`, which would make each cast a no-op that only hides the real types. Dropping them is cleaner than making the two format spellings match. I still need to confirm the declared return types before removing anything. If any of these methods returns a base type or `object`, removing the cast would stop the build rather than change behavior.

Nothing else should change. The buffer reuse of `_info`, the group-index mapping and the `_formated` flag all stay as they are. The compiler is the real check here. An existing test that reads a cell's format and merged info should still pass.